Components describe loading state with a mix of differently named states for the same idea: Done, Busy, Fetching and Ready. This makes comparisons across components inconsistent and easy to get wrong. Every component should use one consistent pair of names, "loading" and "loaded", for in-progress and finished states.

In the asset picker base, LoadingValue starts as Done, is set to Busy when LoadOptions begins, and returns to Done once the options dictionary is rebuilt. Other components describe the same two states differently. PricingPlan ignores clicks while the value is Fetching. TransactionTypeSummary defaults its parameter to Ready and compares both its parameter and the store's TransactionTypeCountsLoadingValue against Ready. Because every component has its own synonyms, a producer and a consumer can easily disagree about which member means "finished". I am settling on Loading and Loaded. Adding aliases would keep the ambiguity alive, so I am not doing that.

In this file, the initial value and the final assignment become Loaded, and the one at the start of LoadOptions becomes Loading. The enum itself, any reducers that set TransactionTypeCountsLoadingValue, and the remaining uses of the old names all still need updating. The compiler should flag stale references. The TransactionTypeSummary doc comment still says "Ready", so its wording needs a look. A test should check that the picker reports Loading during a load and Loaded both before and after it.